The local notification handler no longer compiles because the bare name `NotificationManager` is now ambiguous: another type with that name is visible in this file. The handler's calls must resolve to the Simple Android Notifications manager again, so that sending, cancelling and reading launch callbacks work as before.

Right now `LocalNotificationHandler` uses the bare `NotificationManager` for `SendCustom`, `Cancel`, `CancelAll` and `GetNotificationCallback`. The other files changing alongside this one probably bring in a second type with the same name that is visible here, perhaps a Unity mobile notifications package or a class of our own. With two candidates the compiler can't choose, so every call fails. The fix is to fully qualify each call as `Assets.SimpleAndroidNotifications.NotificationManager`. A `using` alias would also work, but spelling the name out at each call is explicit and leaves the file's using list alone. `NotificationCallback` doesn't seem to clash, so I'll leave it unqualified.

Behaviour should stay exactly the same. The logic around the calls, including the `default(NotificationCallback)` check that means "not launched from a notification", is untouched. I still need to check other files that call `NotificationManager` bare, because they probably hit the same ambiguity. A quick test on a device should send a notification, cancel it by id, cancel all, and launch the app from a notification to confirm `GetNotificationCallbackInfo` returns true with the right id.